Pressing Reset in the VDA command-line builder does not restore the default options. When Uninstall is the active mode, Reset leaves the uninstall options cleared, so the next uninstall command does not come out as plain /removeall. The install command also loses its default Personal vDisk exclusion. Reset should return every tab to its defaults and drop any extra controller boxes. The install, reconfigure, uninstall and save-to-batch paths also need automated coverage, so that the generated command lines, which admins paste straight into deployments, stay correct.

In Reset, the form unticks every checkbox it finds and then ticks the defaults: removeCR, removevda, CtxOptimize when it is enabled, CRInstall and RemoteAssistance. Only after that does it tick RadioButton1. A comment already says that ticking Install fires the handlers of the other two mode buttons. Those handlers re-enable the install tabs and clear their own options. Because this happens last, if Uninstall was active, its handler wipes removeCR and removevda right after Reset has set them. Nothing in Reset ticks Excl_pvd either, so the "Personal vDisk" exclusion that a fresh form produces is gone after a reset.

The fix is to move RadioButton1.Checked = True ahead of the defaults, just after the unticking loop, and keep the comment saying why it goes there. The mode handlers then do their clearing first, and the defaults land on top and stay. I also add Excl_pvd.Checked = True to the defaults. I could have had the mode handlers check whether a reset is under way, or stop them clearing options. But that changes how normal mode switching behaves. Reordering touches only Reset, and the comment already explains the handler side effect.

This file has no tests yet for what the form actually outputs, so I write them against the real controls. A small helper clicks CmdLine and reads Textoutput. The tests cover the bare install command and one with several more install flags ticked. They check the exact flag order, the clipboard and that Button1 becomes enabled. They cover the standalone core installer, which disables CRInstall and TabPage4 and emits /components VDA. They also cover reconfigure with port and HDX firewall flags, and uninstall both bare and with its extra flags.

The awkward parts are modal dialogs. DDCRemove asks for confirmation, and Button1 opens a save dialog. I handle both with a form timer. It runs before the click, keeps looking in Application.OpenForms for a modal form, stops itself and acts on the form it finds. For message boxes I want to assert the prompt text, "Delete entry :" plus the box's value. Mono's message box draws its own text, so I read it from the private msgbox_text field by reflection and then press the button whose text matches the reply. That ties the tests to Mono's message box. For the save dialog I find the combo box holding "CitrixVDAInstall.cmd", replace it with a unique temp path and press Save. Then I check that the batch file holds the two echo header lines followed by the command.

For controllers, I add a second box and fill it. Both names should appear space-separated in /controllers. After removing the second box, DDC2 should be gone, DDCRemove should be disabled and the command should list only ddc1. This is the same behaviour Reset relies on when it drops added boxes.

The reset test has to pin down the actual bug. I fill in controllers, add two boxes, change several install options and a custom install path, and switch to Uninstall with removeCR unticked. I generate once and press Reset. Afterwards DDC2 and DDC3 must be gone and DDC1 must be back to "controler.fqdn". Textoutput should be empty, Button1 disabled, RadioButton1 ticked and the install path back to its default. The default install command must again include the Personal vDisk exclusion. The assertion that catches the ordering bug is the last one: switching to Uninstall must yield exactly /removeall.